Opening or checking a bid package can fail outright in two cases. The first is when the package has no zbwj\施工电子招标正文 folder. The second is when a line item has no GUID value, so it cannot be matched to child rows. A missing folder should be treated like a folder with no zb.xml, so the existing "missing file" handling runs. A blank GUID should mean "no children" and should not match unrelated rows.

Right now the tender-data path calls System.IO.Directory.GetFiles on packPath + "\\zbwj\\施工电子招标正文" directly. If that folder doesn't exist, GetFiles throws, so the existing strZbw.Length == 0 branch never gets a chance to run. I'll check Directory.Exists first and fall back to an empty array. That sends a missing folder down the same branch as an empty one, and I don't need to add a separate error path. The same pattern appears in the other file's CTB integrity check, so it needs the same guard. I prefer that to wrapping the call in try/catch, because a catch would also hide unrelated IO errors.

In the child lookup, guid comes from GetSjlElementByCode. When it is empty, the Where clause can match every row whose parent-GUID column is also empty, which pulls unrelated rows into lowItem as children. An empty or null guid should give an empty list. The parallel children lookup in the other file needs the same fix. Tests should cover a package with no such folder reaching the length-zero branch without an exception, and an item with an empty GUID returning no children even when other rows have a blank parent code.